Ixrerio.Busi.DataTransfer (078) and Core.UI (109) refer to members of two Core.Data enums that neither enum holds, so those projects cannot build against it. Both enums need those names, and no value that is already stored may change.

Both enums are stored by number, so any existing member that gets a new value would corrupt saved data. The first enum ends with ApInternet and then Contents, a late addition placed at the end. The second enum ends with QA = 47 and PANELLOGIC = 48. 078 uses Connect and Fendanex from the first enum. From the second it uses AnyProduct, ProductionBuildsVariant, QuarovelEagleClaims, QuarovelWorkSheet and Utility. 109 uses Rx, xr1, ixrerio, RMD, XtractRebate, XE, XA and IXRERIO_UK. I could rename existing members or change the callers, but the callers' names are what they are. The safe way is to append the new members after the last ones, with explicit numbers and a short comment on each group naming the project that asked for it.

In the second enum the new members continue from 48, running 49 to 61. In the first enum I give Connect 9 and Fendanex 10. I still need to check that Contents, which takes its value from its position, is below 9. Otherwise the new members would quietly alias existing ones. The odd casing of xr1 and ixrerio stays as it is, because the callers spell them that way. Other Core enums need the same treatment for 078 and 109. A test should confirm that every existing number is unchanged and that each new name parses to its stated value.